The list-membership checks for allowed product types and tax IDs carry redundant explicit casts to double, and the surrounding module is cluttered with similar noise casts. I want them tidied into plain, readable comparisons with the result of every check left unchanged.

Both loops walk a comma-separated string, take one piece at a time with ExtractValor, turn it into a number with Val, and compare it with tipoProd or idImpuesto. Both values are explicitly cast to double first. Val probably returns double, so if tipoProd and idImpuesto are integer types, C# already widens them implicitly and the cast only adds noise. This matches the wider cleanup I'm doing: dropping (object) and (short) casts and replacing the literal cheque state 8 with the named EEstadosCheques value.

Before dropping the cast I need to confirm that neither parameter is an enum. An enum would not convert implicitly, so the code would stop compiling. It is also a reminder that the cast is not always decorative. With a numeric type the comparison is the same, including non-numeric pieces, which Val probably turns into zero. A test should pin down that a list like "1,3" matches 3 and does not match 2 for both helpers.